The opening canvas (the control where the user picks sides and corners of an opening) lays out its marks with bare numbers scattered through the drawing code: how far side marks sit from the outline, how far corner marks sit from their corner point, and the size of the clickable area and label gap. Tuning the layout means hunting down each literal and hoping they stay in step. I want these spacing values named once so the layout reads clearly and can be adjusted in one place, with the control looking and behaving exactly as it does today.

Right now the render loop shifts each side's endpoints along the side's Outward vector by a literal 7.0, and pushes each corner mark out from its point by a literal 16.0 along the normalized outward direction. In DrawSide the label anchor is placed 12.0 past the side midpoint, and in the corner/tap drawing the transparent hit disc is offset by 12.0 from its center. The 12.0 in the hit-disc placement is half the disc's 24-unit width, so it is really a radius; the label gap happens to use the same number. None of this is wrong in behaviour, it is just unreadable and fragile.

I'll introduce named class-level values for the side offset, the corner offset and the tap radius, and use them in place of 7.0, 16.0 and both 12.0 uses. I'm deliberately letting the label anchor share the tap radius rather than giving it its own name, since it currently uses the same distance and keeping one value avoids two names that silently must agree. The values must equal the old literals so nothing moves. Other files in the project are getting the same treatment for their literals, so this fits a wider cleanup rather than a layout redesign.

One thing still needs a look: the hit disc's Width and Height stay as 24, so the radius value and that diameter have to remain consistent; if the radius is ever changed the disc size must follow, otherwise the hit area will be off-centre. There is no logic change to test beyond that. A check worth pinning is that after rendering, side marks, corner marks, labels and hit discs land at the same canvas coordinates as before, and that a click at a corner or side centre still hits its disc.